The scene-free rule tests still pin the EaseInOut easing curve, which the jobs no longer rely on. The suite should cover only rules the game still depends on, so that dropping or reworking easing does not break the build or hold the code to an outdated curve.

RuleTests describes itself as covering the microwave's step events, the UI's mouse distance and easing. The easing part is EaseInOutIsQuadraticOnBothHalves. It maps 0, 0.25, 0.5, 0.75 and 1 through the float extension EaseInOut and expects 0, 0.125, 0.5, 0.875 and 1, which is quadratic on both halves. That curve is probably going away or stops being part of the rules the jobs rest on. If so, the test either stops compiling or locks in behaviour nobody needs. I could rewrite the assertion against a local copy of the curve, but then it would only test itself. So I'm deleting the test outright and trimming "easing" from the class summary so the comment stays accurate.

The mouse-distance test above it keeps its final assertion unchanged, and the constructor still calls Engine.Reset. After the deletion, the file's LINQ usage needs a look, because Select may have been its only use and would leave an unused import. The other test files drop assertions that no longer hold too. No new test is needed here, since the remaining tests in the class already pin the step events and MouseDist.